On the EMR task administration screen, the shift names and home page a user edits and saves should be there when the screen opens again; today there is no check that they are. Separately, the task manager's shift filter should treat each shift as running from its start until the next shift starts, so shifts never overlap or leave gaps.

TaskHelper.InShift reads each shift's StartTime and EndTime. It treats the shift as wrapping past midnight when the start comes after the end. With mismatched end times, a task can fall into two shifts or into none. When start equals end, the shift is empty. I want to take the end from the sorted StartTime values of the rows in the same table, skipping DBNull. The end becomes the next later start, or the earliest start when none is later, which wraps the last shift past midnight. With only one shift, the end equals the start, and the shift then covers the whole day. That edge is deliberate. The shift row itself still needs a StartTime. The class summary text must change to match.

The panel's load and save of the shift and home page fields probably need work so the two stay in step, and that code still needs a look. The test opens PanelEMRTaskAdministration, edits txtShift2Name and cmbHomePage, saves, and checks that a fresh panel shows the same values. It runs this with two value sets, so the second save must overwrite the first rather than match a default. It first ensures the OrgUnitSupport cache exists.